The test helper that drives the app can only type a fixed list of commands, close input and read everything at the end. Some screens, such as related apps placed at random positions among the groups, need a test that reads the output while the app runs and picks its next command from what it saw. Tests need a way to talk to the running app live.

Today Run builds the ProcessStartInfo for dotnet with Launcher.dll, the files folder and PARSE_STORE, which falls back to the folder above files when store is null. It writes every command joined by newlines, closes stdin, reads stdout to the end, and splits on "\n> ". That suits scripted sessions, but a test that has to find the row index of "Related" before sending "item list N" cannot know N in advance. So I pull the process setup into a public Start(files, store) that returns the running Process, and make Run a thin wrapper over it, so both paths share one launch configuration and existing callers keep their signature and output shape.

Stderr is the awkward part. Run currently redirects it and drains it asynchronously, only to throw it away. If Start returned a process with redirected stderr, every live caller would also have to drain it, or a full pipe could stall the app. Leaving stderr unredirected removes that duty and lets error output reach the test runner. The new tests should pin down that a live caller can read lines up to the TabWidget, send an item command, and see the related app's VIEW intent, while scripted runs still split into screens as before.